The trading-hours cache misbehaves when used from several threads. Lookups by instrument and the check for whether enough days are cached read the shared dictionary while other threads may be changing it, which can give wrong answers or throw. Separately, moving a series from a requested instrument to its primary instrument throws when the primary already has an entry. Both should just work.

The class keeps its data in innerDictionary, and a lockObject already exists for guarding it. The indexer getter runs ContainsKey, IsUpToDate and then reads innerDictionary[instrument] with no lock. The check method does the same and also reads tradingHoursSeries.Count against numberOfDays, which is a chained sequence of reads. If another thread adds or removes an entry in between, the entry can vanish after ContainsKey and the indexer throws. A Dictionary being written while it is read can also corrupt the read. I will wrap both bodies in lock (lockObject) so each check-then-read happens as one step. The return null in the getter moves inside the lock, and that path behaves as before. I should confirm that Cache and the remapping code probably take the same lock, and that IsUpToDate does not take it again in a way that causes trouble. A C# lock allows the same thread to enter again, so nesting on lockObject is fine.

In the remapping branch, the series is taken from requestedInstrument, that key is removed, and Add is called for primaryInstrument. Add throws if the primary already has an entry. The newer data should win, so I will assign through the indexer instead, which overwrites any existing entry and keeps today's date. One test should remap onto a primary that already has an entry and expect no exception and the new series stored. Another should run concurrent Cache calls alongside lookups and expect no exceptions.